The acquisition form has several faults. The digital-input polling never runs, so pulling the input low never starts a measurement run. Closing the form leaves the background acquisition loop running forever, and a Stopped event arriving after close still tries to update the display. Run lengths are timed using only the seconds and milliseconds of the current minute, so any run that crosses a minute boundary is silently discarded. Sorting the peak tally reorders the peaks but not their counts, so counts end up attached to the wrong peak. All four should behave correctly.

Right now the startup path sets FlgCheck and starts Data_Thread, and that is all. ReadDI is the part that watches the digital input and drives a run: writing 2 to DoCtrl, timing the run, recording MaxShow1 and stopping AiCtrl. It never gets started, so a low input does nothing. It has to start alongside Data_Thread once FlgCheck is true. A test should set the input low and expect the output port to read 2. It is probably also worth checking that an unreadable input value ends polling, so that a later low does not start a run.

Data loops on While 1, so nothing can end it. FlgCheck already exists and is set true at start, so I make the loop condition While FlgCheck rather than adding a new stop signal. This only works if closing the form clears FlgCheck. I still need to confirm that the close path does this. Even when the loop ends, a final AiCtrl.Stop can fire Stopped after the form is gone. AiCtrl_Stopped then goes through Invoke on a closed form, so the handler should bail out when FlgCheck is false. I put that in the same early exit as the Timer check. A test should close the form, join the UI thread, confirm Data_Thread is no longer alive, and then raise one more Stopped to make sure nothing throws.

The timing uses Now.Second * 1000 + Now.Millisecond, which resets every minute. The handler's comment admits that a run crossing the boundary comes out negative and gets skipped. I could add 60000 when the difference is negative, but that still breaks on runs over a minute. Using Now.Ticks \ 10000 gives a monotonic millisecond count. That value overflows Integer, so Timer has to become a Long. All four assignments, two in Data and two in the run path, must switch together, or the subtraction mixes the two scales. The threshold stays at 100 ms. The comment in the Stopped handler needs rewriting, because the minute-boundary caveat no longer applies and the FlgCheck exit is new.

The tally sort swaps X(i) and X(j) through X(0) but leaves Y untouched. After any reorder, a count belongs to whatever peak now sits at its index. Index 0 of both arrays is already reserved and never holds a result, so Y(0) can serve as swap space exactly as X(0) does. I mirror the three-step swap for Y and update the comment to say both arrays use index 0 this way. Keeping separate arrays avoids restructuring the rest of the handler.

For the tally, a test should build up one peak with a count of at least two, then feed a different reading that lands a new peak in the list. That should trigger the sort. The test then asserts that the first peak still has its count.